After the white point coordinates are set and the color gamut info is saved, any failure while reapplying the color type is silently swallowed. The user gets no feedback and nothing reaches the log. Such failures should be recorded in the system log and shown to the user. The saved gamut data should still stay updated.

Right now the handler writes xx and yy into white.LedCx and white.LedCy and calls SaveColorGamutInfo. It then calls ColorTypeChangeByUI(ImageType.TypeTwo, false) inside a bare catch with an empty body. If applying the type fails, the operator sees nothing and the log has no trace, so a white point that never took effect looks like a success. I want to keep the try/catch, because the saved gamut data should stay updated and the handler has to reach the point where textBox_TargetColorTemp.ValueChanged is re-attached. Letting the exception propagate would risk leaving that event detached.

I'll catch Exception, log it through SystemLogCtrl.Error with an "Error:{0}" format, and pass ex.Message to UpdateRecv, which is probably how messages reach the UI elsewhere. The comment above the try needs to say failures are now logged and shown. A test should force ColorTypeChangeByUI to throw and check three things: the message is logged and shown, the saved gamut values remain, and the ValueChanged handler is re-attached.